The post-install page that launches the installed application is confusing to read. Its comment says the page indicator marks this page as step three, but the page is the fourth and last step. The variable for the 32-bit Program Files folder has an unclear name, and a redundant conversion sits on the Program Files path. I want the code and its comments to say what they mean, with no change in behaviour.

The page calls simplePageIndicator.SetCount(4, 3, …). The index 3 is zero-based, so it marks the fourth of four steps, and the comment calling it step three is wrong. In RunAppPostInstall, the configured TARGET_PATH is combined with the Program Files folder from KnownFolders.GetPath. If that file does not exist, it is combined with the expanded %ProgramFiles(x86)% instead, and the method returns when neither file exists. The variable for the second folder is called ProgFilesW6, and that name is unclear. The first path has .ToString() called on it, and since GetPath probably already returns a string, that call does nothing. This is part of a wider readability pass; elsewhere a bare state 4 is being replaced with a named value and a redundant copy of args is being dropped.

I will correct the comment, rename the variable to ProgFilesX86 so it names the folder it holds, and drop the redundant conversion. I am not changing the lookup order or the early return. If the x86 variable is undefined, the expanded string stays unresolved, File.Exists is false, and the method still returns as before. The SetCount arguments stay the same, so the indicator does not move. I should confirm that GetPath's return type really is string before dropping the call. A test can pin down that the Program Files path is tried first, then the x86 folder, and that nothing is started when neither file exists.